The branch lookup methods of the WinDev tree proxy, trouvePremiereBranche (both overloads), trouveBranches, trouveBranche and trouveBranchesFils, all keep their result in a local named only x. Another proxy method calls its list of page files ls. Someone reading or debugging these methods gets no clue from such names about what the variable holds. The locals should carry descriptive French names that fit the rest of the code, such as a found branch or the found branches. What the methods do, return or throw must not change at all.

Each lookup method declares a local set to null, assigns to it inside a try from a LINQ query on _branches, swallows any exception in an empty catch, and returns the local. The single-branch methods use Where(...).First(). When nothing matches, First() throws, the catch swallows it, and the method returns null. The array methods use ToArray(). On a normal run ToArray() gives an empty array, not null. In every method the local is named x, so the intent ("the branch found", "the branches found") lives only in the method name.

I am renaming the local to trouvee where it holds one BRIDATOBrancheArbre and to trouvees where it holds an array. This matches the French of the method names and of the other identifiers. I am touching only the names. The try/catch pattern could be replaced with FirstOrDefault, and the unused ex variables could go. That would be a real behaviour decision, though, and it belongs in a separate change. The reference comparison on T.data == pData stays as it is, and so does the comment that documents it. In the file-splitting method of the other proxy class, ls becomes fichiers for the same reason. Its comment about the null test after ToList still holds.

Nothing else has to change, because these are locals and no caller can see them. The lambda parameter T is left alone. I still need to check that no name clashes with a field or another local in the same scope; none is apparent in these bodies. Existing tests should pass without edits. The cases worth pinning down are that a missing id or data returns null from the single-branch methods and an empty array from trouveBranchesFils and trouveBranches, and that a present match returns the same object reference.